The Message base class still falls back to the old delivery names, Reliable and Tenable. The rest of the networking layer is moving to a smaller vocabulary: Guaranteed for delivery, and Standard and NoDupes for tenancy. The base class should default to that vocabulary so the whole build compiles against one consistent set.

Right now Message's virtual DeliveryRequirement getter returns DatagramDeliveryRequirement.Reliable, and DeliveryTenancy returns DatagramTenancyAttribute.Tenable. The summary comment also describes the defaults as reliable and tenable. The same cleanup moves subclasses off ReliableRequired, ReliableOrdered, SharedTenancy and Exclusive. They land on Guaranteed, Standard and NoDupes, and the channel reference becomes DataChannel.QoS. Once the old enum members go away, the base defaults no longer compile, so they need to move to the new names too.

I map Reliable to Guaranteed and Tenable to Standard, because subclasses that previously said SharedTenancy now say Standard. That makes Standard the ordinary, non-exclusive case. NoDupes is reserved for overrides that need it. I keep the getters virtual, with their NoInlining attributes unchanged, and I only update the summary text to match.

I still need to check other callers of the removed enum members, and any switch statements over these enums. A test should confirm that a bare Message subclass reports Guaranteed and Standard.